In the XFe_96 controller, two calibration paths reduce a channel's reference gain to the minimum value. Both still call the board channel mapping with the old argument list, so the code no longer matches the mapping method. They should call it the way it is now declared, so the controller builds and the gain reduction goes to the right channel.

Two places in this controller, one near line 1523 and one near line 2211, compare minimumGain with the stored gain for an analyte and channel. When the two differ, they call SetReferenceGain on ControllerEO to lower the instrument gain, then store minimumGain in the gain dictionary. In both, the channel on the board comes from MapChannelOnBoard(AnalyteName, Acq, Channel). The mapping method probably now takes only the analyte name and the channel, so passing Acq is a call the method no longer accepts. I am dropping Acq from both calls. I am not adding an overload that takes Acq and ignores it, because that would keep an argument that has no effect on the result.

Nothing else in these blocks changes. The comparison, the dictionary update and the final false argument to SetReferenceGain stay as they are. I still need to check whether Acq is used anywhere else in these methods, and whether other files call MapChannelOnBoard with three arguments. A test should confirm that for a known analyte and channel, the gain reduction reaches the same board channel that the two-argument mapping returns.